Large text columns such as selectstring are declared as VarChar, which is probably the wrong data type for long free-text fields that run to 64000 characters or more. These columns need to be declared with the general string type, consistently across all table definitions, so they are mapped correctly.

Right now the table definition for this external medication query table declares selectstring as DataType.VarChar with a length of 64000. The key column extmedquerynum, with MaxNumKey 437, and the Char and Integer columns beside it are fine. The same VarChar pattern appears on other large text columns across the project: rmtext at 2000, memo and changedetail at 2147483647, and obblobdata, configxml, hl7v3data and the other selectstring columns at 64000. The fix is to declare these as DataType.String and keep each column's current length. Probably the data layer maps String to whatever long-text type the backing database supports. The exact cause, though, needs to be confirmed in the mapping code.

I am not changing the Char columns, because they are bounded fixed fields. The change is only the type token, so property names, primary-key flags and indexes stay exactly as they are. I still need to check that no code branches on DataType.VarChar for these columns. A test should build each table definition and confirm that these columns report String with their original lengths. It should also round-trip a value close to the declared maximum length.